The companion practice test is flaky. It waits for Tyra's first "[Practice] Tyra stopped" line and checks that the skill gain is not "+0.00 level". When a rest comes first, that line shows no gain and the test fails. The test should check the first drill that actually works a skill.

At present the test waits up to 40 seconds for any "[Practice] Tyra stopped" log line. It then asserts that the first such line does not contain "skill +0.00 level". A rest is one of the things practice can stop, and a rest works no skill. So if Tyra rests before she drills, the first stopped line reports no gain and the assertion fails, even though the behaviour is correct. I skip stopped lines that contain "stopped Rest". The wait condition and the assertion then both target the first non-rest stop, using LINQ Any and First, which needs the System.Linq import.

A rest followed by a drill takes longer, so I raise the timeout to 200 seconds. The test should still fail if a real drill reports +0.00. It also fails on timeout if no non-rest stop ever appears, and that is right.

Separately, the combat bow test can get an idle bow drill mixed in. It turns the Practice config off for its run and turns it back on at the end.